When a game ends, the end screen keeps looking up and saving the high score on every GUI pass, so it probably ends up showing the score just reached as "HIGHSCORE" rather than the previous best. The best should be looked up and saved once per game end, and the label should show the earlier best.

Right now, the game-over branch sets gameEnded, floors GameTime into Gamescore and calls highScoreFinder, all unconditionally. This code draws with GUI.Label, so it runs on every GUI pass and repeats every frame while the end screen is up. highScoreFinder therefore runs again and again. If it stores a new best into highScore, as seems likely, later passes show the current score as the high score instead of the earlier best.

Setting gameEnded already stops the countdown in Update, so it works as a "first time here" marker. I can call highScoreFinder only while gameEnded is still false and set it to true afterwards, with no new flag needed. Computing Gamescore stays unconditional, which is harmless because GameTime is frozen. One thing still needs a look: whether gameEnded is set anywhere before this block. If it is, the finder would never run. A test should check that highScoreFinder runs exactly once per game end, that the persisted best updates on a new record, and that the HIGHSCORE label keeps the previous value.